The enum-style classes here, such as InaReqMeasurePropsFactoryDimensions and the related poly API, service and CSV section types, derive from pritatix.lang.Enum and call its static valueOf for name lookup. They should instead sit on java.lang.Enum, the base that their Signature attributes already declare. Base type and lookup then agree across the codebase and follow Java enum semantics consistently.

Right now InaReqMeasurePropsFactoryDimensions extends pritatix.lang.Enum. Its valueOf passes the class handle, obtained through ikvm.runtime.Util.getClassFromTypeHandle, together with the name to pritatix.lang.Enum.valueOf and casts the result back. Its Signature attribute already says Ljava/lang/Enum<...>, so the declared base and the actual base disagree. The summary says any name other than "INSTANCE" is rejected, and that behavior should come from java.lang.Enum.valueOf once the switch is made. The simplest approach is to point both the base class and the static call at java.lang.Enum. I'd rather not add a wrapper or alias, because all the sibling enums (PolyUnitType, SacType, PolyReadMode, InaRowsAxisFactory, TdLineType, SectionType and others) use the same pattern and need the same edit, and SectionType also needs its using directive changed.

This change has to be made across all of those types together. Otherwise casts and comparisons between them and shared helpers could end up mixing two unrelated Enum bases. I should search for any remaining pritatix.lang references, since more files are probably affected. One test should check that valueOf("INSTANCE") returns the singleton. Another should check that an unknown or wrongly cased name is rejected. A third should check that instances are java.lang.Enum, so ordinal and name keep working.